Several tests build their shared-parameter state by hand. They create a SharedParameterElement for each specification parameter, or insert ad-hoc parameters on elements. Instead, tests should get their project state from the real electrical parameter check. That way they exercise production binding and don't drift from it.

This schedule-reports test creates a fake SharedParameterElement for every entry in SytaDorSharedParameters.SpecificationParameters. Each one is named after its own GUID string. After that it asserts that ScheduleReportsViewModel lists the one schedule. The setup copies, roughly, what the add-in does when it binds parameters, but it goes around the code that really does the binding. If the binding changes, the test keeps passing on invented state. Sibling tests do the same kind of thing. They add parameters with AddParameter, insert an Id_Owner parameter on sheets, and compare parameter names to GUID strings.

I'll replace the loop with Assert.That(ElectricalManager.Check(_document), Is.True). This binds the shared parameters the production way and also fails loudly if the check fails. Tests in the other files should move the same way: read parameters with get_Parameter(guid) and compare by GuidValue, not by name. The assertion on ReportDefinitionViewModels owners stays as it is. I probably need to check that Check leaves no extra schedules behind, since the test expects exactly viewSchedule.